When the player pushes the on-screen joystick, he runs along the world axes and ignores the camera. If the main camera is turned, pushing right sends him somewhere other than right on the screen. Players expect him to run the way the stick is pushed as they see it. The joystick should follow screen directions, and the test should check that.

Right now PlayerJoystick takes JoystickAxis and maps x to world x and y to world z, normalizes it, and sends a Move a StepDistance ahead of View_Pos. The camera never comes into it, so "right on the stick" means world +x. That only matches the screen when the camera's yaw is zero. The fix is to rotate the direction by the main camera's yaw before stepping, using only the y Euler angle. Using the full camera rotation would tilt the step out of the ground plane. Projecting camera.right and camera.forward would also work, but the yaw rotation is simpler and stays flat. I am assuming a Camera.main exists whenever the joystick is active in the zone, and that still needs a look.

The existing test asserts world x grows by more than 1 and z stays the same, which encodes the old behaviour. It should instead compare screen positions. It takes WorldToScreenPoint of the start and end positions after a rightward hold and the return to IDLE. Screen x should grow by more than 50 pixels and screen y should move by less than 5. The broadcast MOVE to the second player and the re-seen position check stay as they are.